The line-item edit handler in the quote screen no longer matches the edit-type enumeration it switches on. The edit types now use shorter names without the "Changed" suffix, and the customer price type is spelled as "customer" rather than "custom". Until the handler is brought in line, the build fails. Each edit (quantity, customer price, dealer price, line number, rejected) must keep doing exactly what it does today.

The handler switches on `LineItemEditType` and branches on five members that still carry the old names: `QuantityChanged`, `CustomPriceChanged`, `DealerPriceChanged`, `LineNumberChanged` and `RejectedChanged`. Each branch works on `lineitemMaster` and the quote. Quantity parses the new text. The customer price branch sets the price together with its override. The dealer price branch reprices only when the override applies. Line number sets `Number`, marks the quote dirty and sets `m_bRefreshQuoteWhenSwitchView`. Rejected sets `Rejected` and marks the quote dirty.

The enumeration has probably been reshaped as part of a wider library update. The same sweep seems to touch `SetContentView`, which now takes two arguments, and the typing of `LineItems[0]`. So the old member names most likely no longer exist. I could add obsolete aliases to the enum instead of updating the callers. That would leave two names for each value and hide the "Custom"/"Customer" misspelling. Renaming the case labels is cleaner, and the bodies stay exactly as they are.

Other code probably raises these edits with the old names, such as grid cells or the touch views, so I need to search the project for every `*Changed` member and update each sender. I also need to check whether any edit type is stored or passed around by name, for example in settings or logs, because a rename would break that. The compile itself is the main guard. Beyond that, a test should fire each edit type and confirm it lands in the right branch: rejected sets the flag and marks the quote dirty, line number updates `Number` and the refresh flag, and customer price sets both the price and `OverrideCustomerPrice`.